Players can't find their saddled tames on the minimap. A ridden animal left somewhere is easy to lose. Saddled tames should get a visible mark on the map. There should also be a config toggle, "Saddled tames on the map" under "SaddleMarks", that turns the marks off for players who don't want them.

The test suite already checks HouseTrained's icon behaviour, such as the Pause and Paw sprites, but nothing covers the map. A test for saddled tames has to set up a fresh world with Pack.NewWorld, mount a Lox at a known position, and advance time with Engine.Seconds so the mod has a chance to place marks. I expect the marks to live in their own container named "HouseTrained_SaddleMarks", a sibling of Minimap.instance.m_pinRootSmall, and not among the game's own pins. That keeps them separate and lets the mod clear them without touching vanilla pins. Whether the implementation actually parents them there still needs a look.

The test should pin down three things. First, the container exists after a few seconds. Second, at least one active Image is under it while a saddled Lox is present. Third, flipping the setting off hides every pin within about a second, not just on reload. I check activeInHierarchy rather than counting children, so an implementation that pools and deactivates pins still passes.